The paging and sorting links on the contract search results pages are built by dropping the search criteria straight into the query string. When a user searches with text that contains characters such as an ampersand, equals sign, hash, question mark, spaces or accented letters (a supplier name like "Smith & Sons", for example), the generated link breaks. Moving to the next page or re-sorting then loses or changes the criteria, so the results no longer match the search. Free-text criteria in these links should survive the round trip exactly, on every search page that builds such links.

Right now each link builder walks the model's parameters. For each present search criterion it appends a '?' or '&' and then calls AppendFormat with a "Name={0}" pattern, passing the criterion wrapper directly. As the comment above AllWords2Search says, the text that lands in the link is whatever the wrapper's string conversion produces, and nothing escapes it. So a value holding '&' splits into a bogus extra parameter, '=' or '#' corrupts parsing, and spaces or non-ASCII characters depend on how the browser happens to cope. The criteria affected here are AllWords2Search, Reference, SupplierName, OperationName, BuyerDossierReference and Type. Sibling controllers build the same links in the same way, with BuyerAccountName in place of SupplierName in at least one of them.

My fix is to turn each of these values into a string with Convert.ToString and pass the result through HttpUtility.UrlEncode before formatting it. Convert.ToString keeps the current string conversion, so whatever the wrapper rendered before is what now gets encoded, and it returns an empty string rather than throwing on null. Each append is already guarded by HasValue, so null should not occur in practice. I considered rebuilding these links through a route-value or query-string helper, but the builders are all the same repetitive append-per-parameter code in several controllers. Wrapping the single expression keeps the change small and the same shape everywhere. Type is probably an enum or code value, and encoding it costs nothing while keeping the pattern uniform.

Some edge cases need care. UrlEncode turns spaces into '+', and the MVC model binder should decode '+' back to a space on the next request; I want to confirm that for these binders. Values that are already percent-encoded would be encoded twice, but the model holds decoded values after binding, so that should not happen. Apart from the six criteria above, I leave the other parameters in this builder as they are. HttpUtility has to resolve in each file, so I need to check for a System.Web using. Spelling out System.Web.HttpUtility in full, as I plan to do in one sibling file, gives a fallback. The same edit has to go into every generated controller that builds these links. The generator template probably needs the same treatment, or the next regeneration will undo this.

A test should build a link from a model whose SupplierName (or BuyerAccountName) is "A & B=C #1" and whose AllWords2Search contains spaces and an accented letter. It should assert that the query string parses back to exactly those values with no stray parameters, and that plain alphanumeric values come out unchanged.